The service record save code in the Servicos class still names field types inconsistently. The price and discount columns (valor, desconto) are typed with a double-style name, and the flags ignorar_antes and bloquear_acesso with a Bool name. The neighbouring calls and other data classes use a different, Portuguese set of names for the same kinds of value. Saving and editing a service should use the same money and boolean type names as the rest of the data layer, so the field vocabulary is uniform everywhere and the money columns are treated as currency.

Both the insert and the update path in Servicos build the row with xDB.Insere_Campo and pass a TiposCampos value for each column. Most of these already use the Portuguese names: Texto for descricao and ignorar_dias, and Inteiro for tipo_servico_id, instrutor_id, intervalo, bloquear_tolerancia and the user id columns. The odd ones out are valor and desconto, passed as TiposCampos.Doub, and ignorar_antes and bloquear_acesso, passed as TiposCampos.Bool. The same two pairs appear in both methods, so four calls in each method are affected.

The wider work settles the field type enum on one vocabulary. In the related classes, Integer, Int and Numero become Inteiro. Boolean becomes Logico. Decimal and Moeda become Cifrao. Caracter becomes Texto, and Data_Hora becomes DataHora. Produtos already uses Logico for bloquear_acesso, so that name is established. The old spellings here are probably on their way out of the enum, and Servicos has to follow or it will stop building. It is also worth fixing on its own terms. valor and desconto are money, and typing them as a double suggests a binary floating-point parameter. Cifrao matches how valor_venda in Produtos and valor and desconto in PessoasServicos are now typed.

I could keep Doub and Bool as aliases inside the enum to avoid touching callers. That would leave two names for the same concept, which is the inconsistency being removed, so I'll change the call sites instead. I'm also not changing how the values are chosen. The InstrutorID greater-than-zero check still writes DBNull with Inteiro. The intervalo branch keeps its DBNull fallback. ignorar_dias still goes in as Texto even when RetornaStringConfigIgnorarDias returns an empty string. Only the type tag on the four money and flag columns changes in each method.

Beyond this class, PessoasServicos, Produtos and ContasReceber are being converted too, including Insere_Parametro and Insere_Where calls. I still need to search the whole project for any remaining Doub, Bool, Boolean, Integer, Int, Decimal, Moeda, Numero, Caracter or Data_Hora members. A leftover would either fail to compile or keep the mixed naming alive. I should also look at how the data layer turns Cifrao into a command parameter. If it maps to a decimal or currency type where Doub mapped to a double, precision and rounding of stored prices could shift slightly, and that is intended.

A test should save a new service with a fractional price and discount, such as cents values, then read the row back and check the amounts match exactly. It should store ignorar_antes and bloquear_acesso as both true and false and confirm they round-trip. It should then run the same checks through the update path, since the insert and update code are duplicated and could drift. A case with InstrutorID at zero should confirm instrutor_id is still stored as null.